When the mod is turned off in the config, the "Real Life Mod" intro title never goes away and stays on screen for the whole session. It should disappear after its normal 15 seconds, while keeping the existing behaviour that pausing during load keeps it showing when the mod is on.

Right now `IntroActive` is only cleared when `FirstTick` is true and `Config.General_Settings_Mod_Enabled` is set, and more than 15000 ms have passed since `IntroTimer`. `FirstTick` is probably only set in the block that follows. That block runs only when the mod is enabled and `IS_PAUSE_MENU_ACTIVE` is false. So with the mod disabled, the countdown can never finish and the title is printed forever.

I could set `FirstTick` in the disabled case, but it probably gates other first-tick setup that shouldn't run when the mod is off. Instead I'll let the 15-second check run when either `FirstTick` is true or the mod is disabled. With the mod enabled, this keeps the pause-during-load behaviour, and the comment needs rewording to match. A test should check two things. With the mod disabled, the title clears after 15 seconds whether or not the pause menu is open. With the mod enabled and the game paused during load, the title stays until a tick passes the pause check after 15 seconds.